Reading a soft drink's style colour crashes with a null reference whenever no soft drink style is assigned. Other style-derived values such as the expanded style name already tolerate a missing style. The colour should do the same and fall back to a neutral default instead of throwing.

Right now StyleColor dereferences SoftDrinkStyle.Color directly. A doc comment even admits it throws when SoftDrinkStyle is null, unlike FullStyleName, which checks for it. ExpandedStyleName, in the same class, checks SoftDrinkStyle for null and substitutes an empty string. So any consumer that reads the colour of an unstyled drink hits a NullReferenceException, while the names keep working. I want the colour to use the same null check and return 0 when there is no style. That mirrors the existing pattern and avoids pushing null handling onto every caller. The warning comment goes away because it no longer describes the behaviour.

Other code may treat 0 as "no colour", or may rely on the exception. That still needs a look, but probably nothing depends on the crash. A test should build an instance with SoftDrinkStyle null and assert that StyleColor returns 0 without throwing. A second test should set a style and check that its Color is passed through unchanged.